Several test classes (buildings, settings, quests, shop and probably others) each carry their own private copy of the same "returning player" setup. It starts the game once to create an account, edits the save so the first tutorial is finished and today's login reward is taken, applies an optional test-specific tweak, then starts again. The copies have already drifted: the shop version takes an extra hook, and the comments differ. I want one shared way to start a game as a returning player, so any later fix to this setup is made once and every suite stays consistent.

Each of these test classes defines a private static StartReturning(GameRun run, Action<JSONNode> change = null), and the ShopTests one also takes an Action beforeFirstFrame. The body is the same everywhere except that ShopTests passes beforeFirstFrame to both starts. It asserts that run.StartAndLoad() succeeds and takes the single account from run.Server.Accounts. It parses the account's save, sets tutorial.current to "TutorialCompleted" and appends a DailyLoginSavedDayNumber counter using GlobalVars.Instance.DailyLoginDayNumber. Then it invokes the optional change, writes the save back, asserts a second StartAndLoad, and runs five frames. In this file every building test opens with it, either bare or with a lambda that sets money, popcorn, experience, building levels or extra buildings through AddBuilding.

The problem is duplication, not a bug in the logic. Four or more copies of the same setup mean that any change to what a returning player looks like must be applied in every file. Examples would be another counter needed to suppress a pop-up, or a different tutorial state. Missing one copy would make one suite's notion of a returning player differ quietly from the others. The ShopTests copy already differs: it takes an Action beforeFirstFrame and passes it to both StartAndLoad calls.

I'm moving the helper onto GameRun as an instance method, so call sites become run.StartReturning(...) and run.StartReturning(save => ...). The other obvious option is a shared static test utility class. A method on GameRun reads better, though, because the helper is already built around run operations: StartAndLoad, Server.Accounts and RunFrames. GameRun is also the object every test constructs in its using block. The shared method has to be the superset of the copies, so it needs the optional change callback and, probably, the optional beforeFirstFrame hook forwarded to both starts. That keeps any shop test that relies on it working. I still need to check whether any remaining ShopTests call passes that hook, and to match the parameter order so positional calls still bind correctly.

The lambdas at the call sites keep the same shape, so this file only needs the private helper deleted and each call rewritten. The tests' own helpers, such as Tap, MainOfficeMenu, AddBuilding, BuyAndPlace and OpenBuildCard, stay as they are. Inside GameRun, the method needs Assert, JSON and GameServer available. I'll check whether GameRun's file already references the test framework, since it currently has to for StartAndLoad's callers, not necessarily inside GameRun itself. Once the helper is gone, the using directives here for System.Linq and the JSON types are probably still needed by other code in the file, so I'll leave them. QuestTests wraps the helper in its own StartWithDailyQuests, and that wrapper just switches to the shared call too.

There are a few edge cases. Single() assumes exactly one account exists after the first start, and that holds because each test builds a fresh GameRun. The DailyLoginDayNumber cast to int is read after the first start, so it has to stay after that StartAndLoad inside the shared method. Otherwise GlobalVars.Instance may not exist yet. The callback runs after the tutorial and counter edits. Tests that overwrite counters or tutorial fields therefore still win, and that order must be kept.

No new test is needed, because the existing suites are the check. Every building, settings, quest and shop test that used the local copy should pass unchanged, which shows the shared helper produces the same starting state. That means the money, popcorn, experience and building-level tweaks still land, and the daily login and tutorial pop-ups stay suppressed. If any suite fails, it would point to a divergence between copies that I've now folded away, and I should examine that rather than patch it over.